The Composer.Common code carries many unused `using` directives that point at namespaces it no longer depends on, such as device, asset, code-asset, visitor and drag-and-drop model namespaces. This hides the real dependencies of each file and couples the assembly to projects it does not need. The imports should list only the namespaces the code actually uses, with behaviour left unchanged, so the dependency graph is honest and later refactors are easier.

The file opens with a long run of imports: Composer.Common.Providers, Presentation.Common.Device and Device.Connections, several Presentation.Data and Presentation.Model.Assets namespaces, CodeAsset, Conditions.Value, the Devices namespaces, Domain, DragAndDrop, Visitors and TargetValue.Converters. I believe none of these is referenced by the code in this file. The ones that are probably needed are Collections, Composer.Common, Interfaces.Providers, Events, MVVM.ViewModel, Presentation.Common.Interfaces, Model.Common, Conditions.Comparison, ServicesLocator.Interfaces, SystemCore and SystemCore.Reflection. I keep those and drop the rest. Removing a directive can only change meaning if an extension method or a type name gets resolved through it, so I have to confirm the file still builds and that no ambiguous or extension-method lookup silently switches to a different target.

The same cleanup applies to the sibling files in this area, and each one needs its own compile check. A few of those files also have real edits made alongside this work, namely the `PartEnumType` member switches and the new `UpdateInfos` helper. Those deserve separate attention and their own tests. For this file alone nothing changes at runtime. The check that matters is a clean build with no new warnings, plus the existing Composer tests still passing, which would show that no type or extension method quietly moved out of reach.